When the camera page is closed, its 50 ms capture timer keeps firing and calling CameraTake on a page that no longer exists. The timer should stop when the page closes. Separately, looking up a file-type binder should not break when the file-type sequence contains null entries.

The camera page sets up a timer whose tick calls CameraTake every 50 ms. Repeated capture turns it on, and with auto-save on, every frame is written to disk. Nothing ties the timer to the page's lifetime. Once the page closes, the timer can keep ticking against a torn-down camera, or simply leak. I hook PageInfo.Closed right after setting the interval, then disable and dispose the timer. Disabling before disposing keeps a tick from firing partway through teardown. Doing it in the Closed handler keeps the cleanup next to where the timer is created, instead of scattering it across the close path. A test should close the page while repeated capture is running and confirm no further captures happen.

In the binder lookup, FileTypes is concatenated with CurrentFileType, and then kind.Base is read on each item. If CurrentFileType is null, or any entry is, that read probably throws. The bare Where() extension is already used later in the same chain to drop nulls, so I apply it before Select as well. This skips null kinds, and the result stays null when nothing matches. A test should pass a null current file type and expect null back, not an exception.